The check that a local tutorial battle ends when one side runs out of HP lives in its own test. That test builds a fresh battle, reads an event list that still holds everything since the match started, and makes its cards by hand instead of through the test's card helper. Its event assertions are therefore unreliable. I want the out-of-HP ending checked as the last step of the local round test, so the whole tutorial flow is covered in one place.

Right now `TheLocalBattleEndsWhenASideIsOutOfHp` makes its own `ServerBattleReplication`, mode and two `BaseBot`s, calls `initTutorialMatch` and `startMatch`, and sets `self.Hp = 1`. It then plays two `RENVARELCard`s built by hand and asserts three things: `self.isDead`, that a `SingleBattleEndEvent` is present, and that no `RoundStartEvent` is in `self.battleEvents`. The last assertion looks at every event since the match began. Starting the match probably records a round start of its own, which would make that check fail or say nothing about whether a new round began after the loss. The hand-built cards also skip the `card(...)` helper that the neighbouring test uses to map types to creators and skills, so the two tests can drift apart.

I plan to fold the ending into `TheLocalRoundGoesToTheHigherStat...` and rename that test to say it also covers HP running out. After the existing rounds, which leave HP at 8 and 9, I set `self.Hp = 1` and call `self.clearEvents()`. That way the event assertions only cover the final exchange. The player then plays `card(6)` and the bot plays `card(10)`, so the player should lose that round. The same three assertions should hold: the side is dead, a battle-end event is recorded, and no new round start appears. I still need to confirm that `clearEvents` exists on the side and that those two card types really make the player lose that round.